The file conflict dialog that pops up during a transfer does not respond to Escape: nothing happens, and the user has to click "Cancel the job" or close the window. Escape should cancel the job, just as closing the window already does. The dialog's layout is also unreliable. The row of choice buttons (Replace, Replace if newer, Skip, Keep both, Cancel the job) can break onto several lines, and the window does not always size itself to fit its content. The buttons should stay on one line, and the dialog should open at a size that shows the message, the checkbox and the whole button row.

Right now `Ask` starts `choice` as `ConflictChoice.CancelJob`, so closing the window already cancels the job. But the form has no `CancelButton`, so Escape does nothing. The buttons are created by a local `Choice` helper that returns void, so I have no handle on the "Cancel the job" button to assign. I'll make `Choice` return the `Button` it creates and set `f.CancelButton` to the cancel button. Escape then clicks that button, which sets `choice` to `CancelJob` and closes with OK, the same as a real click. Closing the window still leaves the default of `CancelJob`. The doc comment's last sentence describes only closing, so I'll trim it and put a short in-code comment next to the assignment that covers both Escape and closing.

On layout, both `FlowLayoutPanel`s keep the default `WrapContents = true`. The button panel can wrap its five auto-sized buttons onto extra rows. The top-down outer panel can probably push `text`, `all` and `buttons` into columns when its height is constrained. The form uses `AutoSize` with `GrowAndShrink`, and its interaction with nested auto-sized flow panels is probably what gives the odd sizes. I'll turn off wrapping on both panels. Then I'll drop form autosizing and set `f.ClientSize` to `layout.PreferredSize` once the controls are added. That measures the content a single time, before `ShowDialog`, and fits the client area to it. Nothing has to wrap, so the preferred size is one row of buttons under the text and checkbox.

Edge cases: long French labels or large `Ui.S` scaling make the button row wider, and the window simply grows to match, which is what I want. `info.ApplyToAll` is still read from the checkbox after the dialog closes, however it was closed. To test: Escape returns `CancelJob`, closing the window returns `CancelJob`, each button returns its own choice, and all five buttons sit on one row with the client area big enough to show every control.